Some local variables in the word-bank loading code have names that hide what they hold, which makes it hard to review. In the loop that files each word into its length bucket, the index is called `linsertIndex`. In the pass that links words differing by one letter, the shorter length is called `by` and the matched shorter word `wdb`. Anyone reading this has to trace the code to learn what these are. The names should say what they mean, with behavior left exactly as it is.

The loading loop takes each string's length and looks it up with db.lengths.IndexOf. If the length is found, it reuses db.lists at that position. If not, it builds a new WordAlphaList, gets a position from db.InsertLength, and inserts into both db.lists and db.lengths at that position. One variable, `linsertIndex`, holds both the found index and the insertion point, so I'll rename it `lengthIndex`, which fits both uses. It isn't only an insert index. The later pass walks adjacent lists. It compares db.lengths[i - 1], currently named `by`, against db.lengths[i]. When the first is exactly one less, it checks each longer word with its last character dropped and then with its first character dropped. Any hit in list1 gets `back` or `front` appended, and the base word gets removeBack or removeFront set. I'll rename `by` to `len1` so it pairs with the existing `len2`, and rename `wdb` to `shorterWord`, since it holds the shorter word list1.FindWord returned.

This is a rename only. Every condition, substring call and assignment keeps its current form. The `len1 == len2 - 1` test must stay exactly as `by == len2 - 1` is now. `shorterWord` is still reassigned between the back and front lookups, just as `wdb` is, so null-check behavior doesn't change. I'm keeping `baseWord`, `list1`, `list2` and `wlist` as they are. Those names already make sense next to the new ones.

The same kind of cleanup is happening elsewhere, such as the single-letter and numeric names in the quizzer. I'll keep each file's renames local to it. No new test is needed beyond checking that the word database builds the same as before. The length buckets should stay sorted, and the front/back hooks should come out identical for a known word list.